The example program shows the folder tree, the file list and the shell view, but gives no way to run shell commands on files. There is no way to cut, copy, paste, delete or open properties for the selected items, and right-clicking the list does nothing. The example should offer these commands on the list's selection, pasting into the list's folder and refreshing the list afterwards. It should also show the Explorer context menu on right-click. Failures should be reported to the user rather than crash the demo. Separately, the shell view's folder must stay valid for as long as the view shows it.

Right now the example builds the tree and the FileListView, then sets up a ShellView whose CurrentFolder is assigned in the form's Shown handler from a ShellItem created inline. That ShellItem is a temporary. Since the ShellItem owns the folder object, nothing keeps it alive once the handler returns, so the view can end up holding a folder that has been released. I'll create the ShellItem up front as a local and capture it in the Shown delegate. That ties its lifetime to the handler attached to the form. The view tests are moving to the same idea by parking the item on the form's Tag.

For the commands, the SHFOP helpers take a folder plus an array of item ID lists relative to that folder. So I need a small helper that turns the list's selection into those PIDLs. The list already exposes GetSelectedItemDisplayNameList. I'll map each name through ItemIDListManager.GetPIDL against RootShellItem.ISHF, rather than building full paths and parsing them from the desktop. The list probably returns a non-generic collection, hence a Cast<string> and the System.Linq import. Cut, Copy, Delete and Properties act on that selection in the root folder. Paste is different: its target is the folder being listed, so I pass the root's parent folder with the root's own PIDL. Five buttons are laid out three to a row below the tree, and each routes its Text into one dispatcher.

Edge cases: RootShellItem can be null before anything is chosen, so both the dispatcher and the right-click handler bail out in that case. Shell calls can throw, for example on an empty clipboard or a locked file. I'll catch the exception and show its message with the command name as the caption. An empty selection yields an empty array; whether each SHFOP call copes with that still needs a look. After any command, and after the context menu closes, I reassign RootShellItem to itself. This re-enumerates the folder so cuts, pastes and deletes become visible, and it reuses the list's own reload path instead of adding a separate refresh. The context menu is raised on MouseUp with the right button, using GetIContextMenu over the same selection.

Since this is a demo, checking it is largely manual. The underlying behaviour is still worth pinning down in tests. Copy or cut followed by paste should land the items in the listed folder, and a delete through the selection should remove them. A ShellView given a folder should keep working after collection, as long as its ShellItem is held.